The Pvp gamemode plugin still imports the old TorlaFenLibrary namespaces and declares itself under TorlaFen.Gamemode.Pvp. The rest of the codebase is moving to the NFMWorld naming. Bring this gamemode in line so the plugin builds against the renamed library and sits with its sibling gamemodes.

PvpGamemode derives from PluginGamemode. It pulls types from TorlaFenLibrary.Backend, Backend.Gamemodes, Gamemodes, Gamemodes.DotNet, Helpers, Hud and Util, and it lives in TorlaFen.Gamemode.Pvp. The library is being renamed to NFMWorldLibrary and the gamemodes to NFMWorld.Gamemode.*. Once that happens these usings no longer resolve, so the plugin stops compiling. I'm switching each using to the matching NFMWorldLibrary namespace one-for-one and moving the file into NFMWorld.Gamemode.Pvp. TightPack stays as it is. I'm not adding aliases or compatibility shims, because the rename is meant to be complete.

PvpRules shares this namespace, so it has to move to NFMWorld.Gamemode.Pvp too, or PvpGamemode can no longer name it without a using. The Rocket files are changing the same way. If anything loads gamemodes by fully qualified type name, such as manifests, config or reflection, it probably needs a look. A clean build, plus a check that the Pvp plugin is still discovered and loads, would confirm this.